The plugin tests each carry their own copy of the same helpers. The combat test base, the work-perk tests and the interop tests each have a private way to craft an item, each write perks into an item's Fateprint, and the cooldown-clearing loop appears twice in the combat tests alone. The copies have already drifted: they craft differently, fill parameters differently and clean up differently. I want one shared way to craft an item, give it known perks, clear the player's perk cooldowns and remove crafted items afterwards, used by every suite, so a fix made in one place reaches all of them.

Today `CombatArena` keeps its own static `Definitions` dictionary built from `Registry.CreateDefault(true)`. Its `Craft` opens the inventory window, calls `DoCrafting` with `m_noPlacementCost` turned on, and polls up to 200 frames for a new item whose Fateprint `ItemFate.Read` returns non-null. It adds that item to a private `items` list and hides the window whenever it returns one. `Perks` overwrites the Fateprint with the requested perks: "amount" is set as given, every other parameter sits at its minimum, quality scores are 5000, and it re-signs through `ItemFate.Write`. `Dispose` unequips and removes each item in `items`, and removes every custom-data key starting with "Weldero.Cooldown.". `CombatTests` repeats that cooldown loop inline, between two chain-lightning receipts.

The shared fixture file now has a static `Crafting` class with `Craft`, `Perks`, `Definitions` and `ClearCooldowns`. `InteropTests` and `WorkPerksTests` are moving onto it. The arena is the last copy left. Its `Perks` is the same logic as the shared one, minimum parameters and quality 5000 included, so I can drop it without changing what the combat tests sign. `WorkPerksTests` used different values in its own `Sign` (cooldown 0, other parameters at their maximum, quality 500), but that belongs to the other file.

I'll add `using static Weldero.Tests.Plugin.Crafting` and delete the arena's `Definitions`, `Craft` and `Perks`. The unqualified `Craft(...)` and `Perks(...)` calls in `CombatTests` then bind to the shared statics. `Max` stays, because the combat tests use it, and it now reads `Crafting.Definitions`. I'm writing the class name out there even though the static import would resolve it, because it shows plainly that the arena no longer owns a registry. Both cooldown loops become `ClearCooldowns()`.

The shared `Craft` doesn't register its result with the arena, so the `items` list would stay empty. I'm replacing it with an `InventoryScope` field and disposing it first in `Dispose`, which keeps the old order of items before spawned objects. The interop tests already use `InventoryScope` this way around crafted items, so it probably removes whatever entered the inventory during its lifetime. Still, I need to check that it unequips as well. The old code called `UnequipItem` before `RemoveItem`, and the combat tests equip what they craft. The bag is created as a field initializer, so it starts before the constructor's own setup. That should be harmless, but it's worth keeping in mind.

The shared `Craft` behaves differently in some ways. It presses Craft through `SetRecipe`/`OnCraftPressed` and runs 130 frames instead of polling for a signature. It doesn't set `m_noPlacementCost`, and it only hides the window if the craft opened it. I need to confirm that the arena's player has the materials, or some free-build setting, for the weapons the combat tests craft, and that 130 frames is enough for the Fateprint to be signed before `Perks` reads it. `ItemFate.Read` returning null there would make `Perks` fail on `fate.Perks`. The old arena `Perks` was `internal static` on `CombatArena`. Any caller in another file that reached it through the class name, or any subclass in another file relying on the inherited `Craft`, needs the static import or a qualified name instead, so I'll search the project for those.

What should the tests check? The combat tests should still pass unchanged, with the chain lightning still confirming 10 and then nothing once cooldowns are cleared, since that depends on the shared `Perks` signing the same values as before. After an arena is disposed, nothing it crafted should remain in the inventory or be equipped, and no "Weldero.Cooldown." key should remain in the player's custom data.